After services are linked to a package, the Packages screen's services grid does not list them by name. The grid should show each linked service's name, so users can see what a package contains. A test should confirm this after a refresh.

The test currently proves that the links reach the database. It saves a package with the Wash and Massage services, reads the rows back through PackageDA.GetPackageServiceList, and compares the service ids. It never looks at the Packages screen, and the screen is where the problem shows. The grid's columns probably bind to names such as Name, CategoryName and Time. The link entities only carry ids, so the grid has nothing to show in those columns. I'm giving PackageService and PackageProduct properties that pass through to the related Service or Product. That keeps the grid binding as it is, and I don't have to build a separate view model.

To lock this in, the test takes the open frmPackages from main.GetFormsList and calls RefreshData on it. It then reads the gcolService cells of grdServices and asserts that they hold "Massage" and "Wash". I sort the names before comparing, so the row order does not matter. The test runs after the database check and before the cleanup deletes the links.

The test context also changes. RosterCache keeps hold of the data access from the first session that used it, so the context now clears that static field and marks the cache dirty.